DefinedProperties.GetProperty has had its "is defined" flag changed from an out parameter to a ref parameter, so the existing callers in this component file no longer match the signature. The callers need to be brought in line so the project builds again and copying and reading properties keep working as before.

Two places in this file call DefinedProperties.GetProperty with an out bool. The first is the copy loop, which for each copiable property reads the value from fromThisBaseObject and sets it on this when the result is non-null. The second is GetProperty(string), which builds an EntityProperty from the value and the defined flag. The method now takes the flag by ref, so both calls have to pass ref. Both locals, def and outdef, are already initialised to false before the call, and ref requires that, so nothing else needs to change.

With ref, the flag stays false if the method does not write it on some path, which matters for outdef because it is passed into EntityProperty. I still need to search the project for any other out callers. A test should check that GetProperty reports the defined flag correctly for a defined property and for an undefined one, and that copying still carries over the non-null values.